The test host's "click" command calls any public or private method on any object, whether or not a button for it is on screen. A test can therefore buy from the store without ever opening it, and a cheat call like "Store AddBucks" works the same way. Tests should only be able to press buttons a player could actually see and press, so that they exercise real navigation. The store rule tests need to follow that path.

Right now Commands.Click finds the named object and checks HasMethod, which looks up the method by reflection on any MonoBehaviour, including non-public ones. It then sends the message with an optional argument. So "click Store BuyChillTablet" succeeds from the main menu even though the store panel is closed. I want click to succeed only when a shown button targets that object and method, the same pairing that "show" lists. Otherwise it should return an error string, for example "error: no button on screen sends Store AddBucks 100000". With that, the reflection lookup and the extra argument both go away.

That breaks every test that buys directly. In StoreRulesTests I prefix the purchases with "click MainMenu PressStoreButton; wait 1" so the store is open and its buttons count as shown. The one-second wait probably covers the panel transition. The badge test also needs this before BuyCupcake. The other suites need the same treatment, and where they go on to play, they leave through "UI PressStoreBackButton". The tests should pin down three things. Buying still stacks single-use items and charges once for one-time items once the store is opened the real way. A hidden button such as the pause button returns an error. A rejected cheat click leaves the bucks at 0.